The test suite checks several behaviours twice: once in unit-style rule tests that call helpers directly, and again in tests that walk the real menus and runs. Examples are chapter boundaries, upgrade points, the dark chapter page being drawn shifted by the scroll, and the superfire starter's segments. The overlap makes the suite slower and brittle: a single behaviour change breaks several tests at once. Each behaviour should be asserted once, preferably inside the play-through test that actually reaches it.

In this file, the chapter-select walk already scrolls to item 6 and asserts `mode_select_scroll < -1200f` before pressing Return. A separate UI test repeats that scroll and then checks that the item's text starts with "DARKCHAPTER1" at its position offset by the scroll. I'll fold that text check into the walk here. I take the item position from `Item(game, 1, 6)`, shift it by `Vector2.right * game.mode_select_scroll`, and read the glyphs with `UITests.Text` over `RectButtonMode`. That means `Text` has to become internal instead of private, and the standalone UI test goes away.

The superfire-starter test in another file checks `segments_full == 2` after a purchase sequence. The run test here already ends at wave 21 with difficulty 0 and zero victory points, so it reaches the same state. I'll add the segments assertion there and drop the duplicate.

`ChapterAndWaveRules` currently lists waves 1, 30, 31 and 130, 131. Chapters 1 and 2 and the epilogue are reached by the play-through tests, so I'll keep only the middle chapters' bounds: 90, 91, 100, 101 mapping to modes 2, 3, 3, 4. The conversion, start-wave and hyper upgrade asserts stay. The non-hyper `GetUpgradePoints(1)` and `(11)` checks come out. I should confirm those values are still asserted somewhere through the upgrade screen, and add a comment explaining why the wave list is partial.